The type-table lookups in LibraryTypeTables are exposed under opaque names like _g66, _g68, _g78 and _g83. Every caller, including the VariableTypeInfo setup that decides whether a .NET type is an enum, a structure, a delegate or has indexers, is hard to read and review. These lookups should carry names that say what they check, and they must behave exactly as before.

In VariableTypeInfo, when lbIsANetDictionary holds, the code asks the VisualBasicTypes table whether lsDictionaryName is an enum (_g78). If it is not, the code computes IsReferenceType as not a numeric type and not _g81. It then checks _g83 to decide whether the type is a delegate. If it is not a delegate, it fetches _g68's indexer list to see if any exist. The doc comments in LibraryTypeTables already say what these do. _g78 returns whether FindType gives an enum, and _g68 returns the type's indexers or null. So the methods can be renamed IsEnum, GetIndexers, IsDelegateType and IsStructure. _g81's body probably checks for a struct, given how it is used for IsReferenceType, but I still need to confirm that before naming it IsStructure.

This is a pure rename. I keep the methods where they are and keep their signatures, so no logic moves. Every call site has to change together, including the CSharpTypes and VisualBasicTypes uses in CSharpSource and ConvSymbols, and the out-parameter overload of _g83. Any unconverted name such as _g80 stays as it is for now. The compile itself checks the rename. Existing conversion tests for enums, nullable types, delegates and indexed dictionaries should still pass unchanged.